The FPA128M programming code cannot agree on which module type it is guarding for. Every FPA128M entry point starts with a module-type check, but different files compare against differently named members, such as WF1_MT_FPA128M, HPR4_128 and WF1_MT_FPR128M_CW_COMMANDABLE. The gate polarity names are just as mixed. We want one consistent set of enum names across the module-type, gate-polarity and signal-mode types. Every FPA128M routine should then test the same FPA128M module type, so that calls on other hardware do nothing and calls on an FPA128M module do their work.

Every public FPA128M entry point in this file starts the same way. It checks channel.SettingRX.ModuleType, or SettingTX in ProgramSettingFPA128MPulseWidth, and returns early or returns false when the type does not match. Here the comparison is against WF1_MODULE_TYPE.WF1_MT_FPR128M_CW_COMMANDABLE. That name is unclear. It does not read as the FPA128M module, yet the comment above each check says "Salvar si es FPA128M". Sibling files guard the same module with WF1_MT_FPA128M and with HPR4_128. So three names stand for one concept. If any of them is not really the FPA128M value, that guard either blocks real work or lets other hardware through.

The gate code has the same naming drift. The polarity switches in this file use WF1_FPR8_GATE_POLARITY_MODE.WF1_FG_GPM_THRESHOLD_POSITIVE, _NEGATIVE and _GLOBAL, while the FTT2 code uses _WF1_G_POLARITY_FULL_WAVE and _HIGH. The display-side mutGate.PolarityType uses GP_POSITIV, GP_NEGATIV and GP_GLOBAL. I am settling on one scheme throughout. The module types become WF1_MODULE_FPA128M and WF1_MODULE_FTT2. Gate polarity becomes WF1_FPR8_GATE_POLARITY_POSITIVE, _NEGATIVE and _BOTH. PolarityType becomes POSITIVE, NEGATIVE and BOTH. Signal modes follow the WF1_<module>_SIGNAL_MODE_<name> pattern.

I could have kept one of the existing names and aliased the rest. That would leave the confusion in the enum declarations. It would also leave room for a guard to compare against an alias that quietly means another module. Renaming at the declaration and fixing every use makes the compiler find each stale reference. In this file that means all the FPA128M guards and the three polarity switches. The switches map logical gate thresholds to hardware and back to the display gate.

The logic inside the switches stays as it is. For a positive gate, the threshold comes from Math.Ceiling of UpperThreshold. For a negative gate, it is the absolute value of Math.Ceiling of LowerThreshold, so -37.2 is stored as 37. For the former GLOBAL, now BOTH, it again comes from the upper threshold. On the way back to the display gate, a positive gate sets UpperThreshold to the threshold and LowerThreshold to its negation. A negative gate sets UpperThreshold to 0.0, and BOTH sets LowerThreshold to 0.0. I am changing only the names in these cases, and the default branch stays as it is. ProgramSettingFPA128MPulseWidth keeps checking SettingTX rather than SettingRX; I am only renaming the enum member there.

Other changes have to land at the same time. The WF1_MODULE_TYPE, WF1_FPR8_GATE_POLARITY_MODE, WF1_FTT2_SIGNAL_MODE, WF1_FPR8_SIGNAL_MODE and WF1_FPA128M_SIGNAL_MODE declarations need renaming, and so does mutGate.PolarityType. The FPA128M focal-law file, the FTT2 signal-mode file and the FPA128M DAC/signal-mode file must move to the new names too. Whether the numeric values behind the renamed members stay the same, or now line up with the firmware's encoding, still needs a look. Persisted settings or serialized enums that store names rather than values would also break, so I need to check for those.

Tests should pin down two things. Each FPA128M entry point must do nothing, or return false, for a non-FPA128M module, and must go ahead for WF1_MODULE_FPA128M. For the TX-guarded pulse-width routine, the same must hold for SettingTX. The polarity round trip also needs cases. A positive gate with UpperThreshold 37.2 should store 38. A negative gate with LowerThreshold -37.2 should store 37 and come back as Upper 0.0 and Lower -37. A BOTH gate should come back with LowerThreshold 0.0 and PolarityType.BOTH.